The launcher still has no program entry point, so it can neither open its window nor run from the command line. Scripts and tests need to call the catalog check, catalog preview, install, smoke and UI-test modes (--smoke, --check-catalog, --preview-catalog, --install, --store-ui-tests, --download-ui-tests). Each mode should return a clear exit code, and a wrong call should print usage. The client blob base address also still points at a placeholder, not the project's own download server, so real downloads cannot work even though downloads are enabled.

The ClientCatalogPin class pins the manifest hash and the payload base, and DownloadsEnabled is already true. But PayloadBase points at a placeholder address, so every blob fetch would go somewhere useless. The install dialog text already tells players the client comes from the project's servers, so I am pointing the base there. I keep the same api/client/blobs/ path and trailing slash. Callers probably append the blob name straight onto it, and that still needs a look.

The bigger gap is that nothing calls Application.Run or dispatches to the operations that already exist. ClientDownloadOperations.Install is there, and so are StoreUpdateUiTests.Run and ClientDownloadUiTests.Run, but there is no way to reach them. I am adding a single STAThread Main in its own static class. I could give each mode its own small executable, but one binary with plain string matching on args[0] is simpler. It also keeps the UI-test modes in the same process as the WinForms code they test. With no arguments the launcher opens LauncherWindow and returns 0. --smoke takes 2 to 4 arguments: a directory, an optional scale parsed with the invariant culture so a comma-decimal locale cannot break it, and an optional language that defaults to "en". The other modes require exact argument counts and return whatever their operation returns. Anything else writes a usage line to stderr and returns 2. Any exception writes its message and returns 1. That matches the contract in the summary comment.

Edge cases: an empty-string first argument falls into window mode just like no arguments, which I accept. A bad scale throws from float.Parse and becomes exit code 1, not 2. Tests should pin the 2-versus-1 split, the exact argument bounds for each mode, and that --smoke defaults to scale 0 and "en". I also need to confirm that the LauncherWindow constructor overload with (bool, string, float, string) exists and that the operation method signatures match.